In the skybox changer, the integer field named `current` does not hold the sky being shown. It holds the index that the next activation fades to. It also shares its name with a local variable in the setup code. Readers misread it. It should get a clear name, with no change in behaviour.

Right now the setup method declares a local `current` that holds the active SkyboxTextures entry, which it uses to set textures such as `leftTex2`. It then writes `this.current = initial+1` to set the integer field of the same name. Later, `OnActivatorEnter` passes that field to `TransitionTo` with `defaultTime`. The shadowing forces the `this.` qualifier. The name "current" also suggests the sky on screen, while the value is really the upcoming index, as the existing comment explains. I'm renaming the field to `nextIndex`, which says what it is and removes the clash. That seems better than renaming the local, because the local really is the current sky.

This is only a rename, so the logic stays as it is. The field is still set once to `initial+1`, and `OnActivatorEnter` still uses it when `activable` is true. I'll leave whether the index should advance after each activation as a separate question. The field is private, so the only things to update are the declaration, the assignment and the `TransitionTo` call, though I should check the rest of the class for other uses. Any test should confirm that the first activation after setup still fades to index `initial+1`.